The exam result page, which draws the score as a two-slice pie with a rounded centre and a percentage label, no longer builds. It refers to namespaces that are gone or unused, it sets pie slice values in a way the charting library now rejects, it uses a rounded box control the project can no longer resolve, and it names the score converter in a way that no longer resolves cleanly. I want the page to compile against the current project and library. The chart, the centre circle and the percentage text should look and behave exactly as before, so students still see their score.

The page builds an OxyPlot `PieSeries` with two slices. The first is the unscored part, `TotalValue - TotalScore`, in the plain theme colour. The second is `TotalScore` in the green theme colour. Both are drawn in that order from angle 0, so a total of 100 and a score of 75 gives 25 then 75. Over the chart it lays a `RoundedBoxView` of `centerSize`, and under it a `Label` whose text is bound to `QuestionViewModel.TotalPercentagePropertyName` through `CustomConverter.ExamScoreValueConverter`. The file also imports `BrireRel.CoverManagement`, `BrireRel.Helpers.DependencyKeys` and `BrireRel.Resources`. Nothing in this page seems to need them, and they probably no longer resolve.

The breakages have separate causes. The slices are built with an object initializer that assigns `Value`. The OxyPlot version in use now expects the label and value through the `PieSlice` constructor, so I pass `string.Empty` as the label, because the chart never showed one. I keep `IsExploded = false` and `Fill` in the initializer. For the centre circle I use `LocalRoundedBoxView`, the rounded box the project itself now provides, rather than bringing back the old dependency. Once the stale usings are dropped, the short name `CustomConverter` probably no longer resolves, or resolves ambiguously. Writing it in full as `BrireRel.CustomControls.CustomConverter.ExamScoreValueConverter` settles that without adding another using that might clash with other names. I considered a single `using BrireRel.CustomControls`, but the full name keeps the fix to this one binding.

Behaviour has to stay the same. I keep the slice order, the colours built from the `ConstantValue` RGB components, and the arithmetic of the first slice as it is. Whatever the pie did before when `TotalValue` is zero, or when the score is above the total, it still does. The label binding keeps `BindingMode.Default` and the same property name. Other pages in the project are being reworked at the same time, so I still need to check that `LocalRoundedBoxView` takes the same `HeightRequest`, `WidthRequest` and colour properties this page sets. I also need to check that nothing else in the file uses the removed namespaces.

A test should check that, for a total of 100 and a score of 75, the series has exactly two slices with values 25 and 75 in that order, with the plain and green fills and empty labels. It should also check that the percentage label gets its text from `TotalPercentage` through `ExamScoreValueConverter`, and that the page builds its layout without throwing.